Our game test classes each spell out the "Canvas(Clone)/UI/" path by hand and define their own "is this panel shown" helper. The copies differ: some check activeSelf, some activeInHierarchy, and some take paths relative to the end panel. If the canvas hierarchy is renamed, many files have to change. I want one shared way to address UI objects and check their visibility, used by all the test classes.

Right now the run tests build paths from the literal canvas prefix, for example TextOf("Canvas(Clone)/UI/EndPanel/Score"). Their private Shown(panel) checks activeSelf. The end screen tests have a different Shown that prefixes their End constant and uses activeInHierarchy. The menu tests have yet another copy, with their own UI constant. I'll move a protected UI constant and a protected static Shown(path) into the Game base class, which every suite already inherits. Shown will resolve the path under UI and check activeInHierarchy, because a panel whose parent is hidden is not really on screen. Then each subclass drops its local copy and uses UI + "…" for TextOf and Find. I'm keeping the prefix-plus-relative-path shape rather than folding the prefix into TextOf or Find, because those helpers also take paths that are not under the canvas.

There are two edge cases. First, the run tests move from activeSelf to activeInHierarchy. For EndPanel and ETPanel, which sit directly under UI, this probably gives the same answer while the canvas is active, but I still need to confirm it. Second, the end screen calls now need the full path relative to UI, such as "EndPanel/Score". Missing one would look up the wrong object, so I'll go through every call. The existing assertions already cover the behaviour: EndPanel shown, ETPanel hidden, the score and gem texts. They should pass unchanged.